Tar headers produced by other tools often end the octal size field with a byte other than a space or NUL. Today such a field fails to parse, so the entry's size silently falls back to zero and its content is lost. Sizes should be read from the leading octal digits whatever terminator follows. Writing a header must also not fail or overrun when the magic string is shorter than the eight-byte magic field.

The size field is read by passing its text straight to Convert.ToInt64 with base 8 inside a try/catch that swallows errors. Any stray terminator makes the conversion throw, and the size quietly stays at zero. Every entry whose header ends the field with an unexpected byte is then read as empty. I'd rather not list the terminators I expect. I'll keep only the run of leading characters from '0' to '7' and parse that, which handles any terminator. An empty run still throws inside the same catch and leaves zero, as before. A similar octal parse in another file needs the same treatment so the two readers agree.

On the write side, BlockCopy always copies 8 bytes of the magic. If the magic string is shorter, that throws. Clamping the count to Math.Min(magic.Length, 8) keeps it within both arrays. Tests should pin a size field with an odd terminator parsing correctly, and a header write with a short magic succeeding.